The chart panel's helpers are awkward for the new log-data time chart. Adding several plotter elements should not require building an array first. Turning axis-title editing on or off should work with title content held as a plain object. The new chart needs both to build and run cleanly.

AddChildren takes an IPlotterElement[] and loops over it, so every caller has to wrap its elements in an array. I will mark the parameter params. Callers can then pass elements one by one, and existing array callers keep working unchanged. The new time chart panel probably adds several elements at once, so this reads better there. A test should call AddChildren both with separate arguments and with an array and check that each element is added.

The horizontal and vertical axis-title methods pass _horAxisTitle.Content and _verAxisTitle.Content straight to SetAxisContent. Content is typed as object, while SetAxisContent works with a DependencyObject. I will cast explicitly at both call sites.

I cast rather than use "as" for a reason. With "as", a non-DependencyObject title would quietly become null, and I am not sure SetAxisContent handles null. The drawback of the cast is that a title whose content is a plain string would throw. I still need to check what the title content actually is. A test should toggle editing on both titles and confirm the content is swapped when SetAxisContent returns something.